The modeller's yes/no enum has been renamed from agmTypes.ansYN to agmTypes.melvirenYN. The interop interface exposing PropagateNamedSelection, ExportNamedSelection and IncludeInLegend still refers to the old name. It needs to use the new name so the interop layer builds and stays consistent.

This interface declares three InternalCall getters, get_PropagateNamedSelection, get_ExportNamedSelection and get_IncludeInLegend, that return agmTypes.ansYN directly. The summary comment above them names that enum too, and notes that its size must equal the native one. Now that the enum is being renamed to melvirenYN in agmTypes, every reference to ansYN has to follow. Other interop interfaces get the same treatment: Walled, ShareTopology, MergeParts, FreezeOthers, the winding flags and others.

This is a pure rename. The getters keep their names, order and return shape, and only the type name changes. Changing the return type to bool or int would break the vtable contract and the native size match the comment warns about. I'll update the comment to the new name as well, so it doesn't point at a type that no longer exists. Nothing remains to test beyond the build resolving agmTypes.melvirenYN for these three getters.